The state monitor can watch database signals and ECUs, but not system variables. Users need to add a system variable such as Engine::Gear to a monitor, have it survive saving and reloading the configuration, and see its values recorded during a measurement. The host application should also take a system-variable definition file (-s) and a file of timestamped values (-m) on the command line, so a recorded run can be replayed. Lines may be out of time order or name variables that were never defined. The monitor should show the latest value and keep every recorded value at its correct time.

Today a monitor's configured objects come in two kinds: database signals (IConfiguredDBSignal) and CAN ECUs (IConfiguredCANECU). HostPart.SaveAndLoad round-trips those two, and the existing persistence test checks exactly two items. A system variable has no configured-object type, no way to be serialized, and no source of values in the host. So the selection path, the persistence path and the host's measurement loop all need a third kind.

For persistence I will store the variable's full name, such as "Engine::Gear", and resolve it on load through the application's SystemVariables. The loaded object should then hold the same instance that GetSystemVariable returns, not a detached copy. I will extend the existing round-trip test with a third item and assert Same on its SysVar. That needs a small AddSystemVariable helper in the test class. Resolving by name, rather than serializing the variable's definition, keeps one source of truth. It also lets the configuration stay valid when definitions are reloaded, which is probably what RaiseConfigurationOpened is there to trigger.

On the command line, -s loads the variable definitions and -m loads the values. Each values line holds a time in seconds, a full name and a value. The test file is deliberately unordered (0.04 before 0.02) and includes Engine::Other, which is never defined. I could replay lines in file order, but the buffer is queried by time, and a live measurement never goes backwards. So I will sort by time before feeding values. Lines for unknown variables are skipped rather than invented, because creating variables on the fly would hide typos in the file. Times become nanoseconds, so 0.02 s must become 20000000. Value formatting should end with the legend showing "5" as the last value.

The new test drives Part021 through its Start method with both flags. Inside the dialog hook it adds the variable through AddVariablesFromSymbolicData and clicks "Start measurement". It then pumps events until the legend reads "5", giving up after 10 seconds, and clicks "Stop measurement". Errors are captured and checked after the window closes, so a failure inside the hook is not swallowed. It should pin down three things: the legend shows the latest value, the buffer holds exactly two samples at 20000000 and 40000000 ticks, and the undefined variable is ignored.